In the up-dealer edit form, a user without permission to see contact details sees the mobile number, company and contact fields masked with asterisks when editing an existing record. On save, those asterisks are written back into the record and overwrite the real stored values. A masked mobile also fails the 11-character minimum check. Masking should only hide the values on screen. Saving must keep the stored data and must not be blocked by the mask.

Today the form calls Binding() and then, for records with Id above 0, sets Mobile.Text, Company.Text and Contact.Text to asterisks when the matching permission flags in Pellelor.Limit.Com.Limit.Updealer are off. Those editors are still data-bound, so the asterisks probably flow back into _UpDealer and get saved. I want to clear each masked control's DataBindings before writing the asterisks. The control then shows the mask, and the model keeps whatever Binding() loaded. I considered restoring the real values on save or skipping the writes in the save path. Unbinding keeps the fix local to where masking happens and needs no per-field bookkeeping.

The save validation rejects a Mobile.Text shorter than 11 characters. Ten asterisks always fail that check. I'll guard it with Mobile.DataBindings.Count > 0, so an unbound, masked field skips validation and keeps its stored number. The Short change handler sets _UpDealer.Pym from _UpDealer.Short. Whether the bound model updates before that event fires probably depends on the binding update mode, so reading Short.Text directly is more reliable. A test should edit an existing dealer with each permission off, save without touching the fields, and confirm that mobile, company and contact keep their original values. It should also check that a new record (Id 0) with a short mobile is still rejected.